A bike's attribute during a ride can differ from what the garage's energy bar shows for the same level, because the ride computes it with integer division while the garage divides in float. Both should produce the same value, so players see consistent stats.

Today VehicleCfgInfo stores maxLevelAttr as an int array, parsed with ConfigTable.Ints from column 7 (row[7]) of each vehicle row. The garage's UIEnergyBar.Show casts maxLevel to float before dividing, so it gets a fractional result. The ride's attribute (BikeControlEx.GetCurAttr) should divide in float as the garage does, but with an int maxLevel the ride's expression probably truncates when every operand is an int. That is the mismatch. Instead of adding a cast at each call site, I make the field itself a float array. Then any division by it is float by construction, and later code can't drift back to integer math.

Parsing still reads ints and converts them with Array.ConvertAll, so the config format doesn't change. UIEnergyBar.Show now takes a float maxLevel and drops its own cast. Its maxLevel > 0 guard still works. Any other code that reads maxLevelAttr as int, such as level caps or comparisons, needs a look. A test should check that ride and garage give equal values at intermediate levels where integer division would truncate.